Several test classes each build their own "level 1 Wayfarer" starting character, and the copies do not match. The loot-and-power tests make one with no race and only Strength set. The character save/load tests make a Stoneborn Wayfarer with a full score array. The update tests already have a documented standard character. Three builders for what should be one fixture invites drift: a fix or rules change in one place silently leaves the others testing a different character. Every test that needs a plain new Wayfarer should start from the same legal, fully specified character.

There are three builders today. `LootPowerTests.Wayfarer()` creates a D&D4E workspace, initialises the database, resets, levels up once, chooses the Wayfarer class and sets only score 0 to 16. It never picks a race, and the other scores stay at whatever the defaults are. `CharacterTests.Wayfarer()` starts from `Blank()`, sets the six scores 16, 14, 11, 10, 13, 12, chooses Stoneborn and then Wayfarer. `UpdateTests.Character()` is documented as a new level 1 character with those same legal point-buy scores and Stoneborn Wayfarer by default. The CharacterTests copy reproduces that by hand, and the LootPowerTests copy is a weaker, partial version. That duplication is the whole problem.

I'll make `UpdateTests.Character()` internal and have both other classes call it, deleting their private `Wayfarer()` helpers. Extracting a new shared helper class would also work, but `Character()` already carries the right documentation and optional parameters for scores, race and class. A second home for the same fixture would just recreate the drift I'm removing. `Blank()` in CharacterTests stays for any tests that still use it; I'll only remove the `Wayfarer()` wrapper.

For CharacterTests the swap should be behaviour-neutral, since the scores and choices match. LootPowerTests is the real edge case. Its character now gains a Stoneborn race and full ability scores instead of near-defaults, so I need to recheck its expectations. The broadsword attack and damage with named bonuses, carried weight and money, the companion stats from Trail Companion, and the default power and combos for dagger and sling could shift if the race or the other scores feed into them. Strength is still 16, which probably keeps the melee numbers the same, but that still needs a look. No new tests are needed. The point is that the existing assertions still hold against the shared character, and any failure would show where the old minimal fixture was hiding a dependency.